Several test classes each carry their own copy of the same database helpers: opening a connection, binding name/value parameters, and reading rows or a count. This duplicated ADO.NET code should live in one shared place, so every test reads query results the same way and stays short.

Today ServiceContractTestBase has a protected shared Rows helper. It opens a SqlConnection, binds the alternating name/value pairs with AddWithValue, and collects each reader row as an Object array. Row builds on it. Meanwhile DriverTests, ClientTests, DrugTestingTests, RoadsideInspectionTests and ContractLookupTests each hand-roll the same reader loop, and DriverTestData and ClientTests each define an identical Count over Scalar. I am moving Rows, along with Count and a private command builder, into the TestDatabase module next to Scalar. As public module members Rows and Count are visible everywhere, so Row here keeps working unchanged while the base-class copy goes away.

The module version should call Connect() first, as Scalar does, which the current base-class version does not. Callers then convert their own values. The AutoItems caller uses CStr instead of GetString, and the ContractLookupTests subject check becomes Assert.All over the returned rows. The existing tests are the check: their expected strings and orderings must still pass.